The axle display controls pick which child control to build and which toe setters to call by comparing an integer axle type against bare numbers 0, 1, 2 and 3. Nobody reading those branches can tell which number means primary steering, secondary steering, non-steering or tag axle without looking elsewhere. If the enumeration's ordering ever changed, these branches would silently do the wrong thing. I want these comparisons to read in terms of the named axle types, so the code documents itself and stays tied to the enumeration. Behaviour must not change.

In this control the type setter stores the value and branches on `type == 0`, `1`, `2` and `3`. Each branch sets the `AxleBox` row or row span, creates and places the matching child, and in some branches hides `OutOfSqBox`. The left and right toe setters do the same. On 0 they cast `AxleBox.Child` to `Steering`, on 1 to `OtherSteering` and on 3 to `TAG`, then call `SetLeftToe` or `SetRightToe`. The mapping from number to axle kind lives only in the programmer's head. The same habit runs through the sibling axle controls. One of them even initialises `int type = 1;` while exposing a property of type `VectorAxle.Types.EnumAxleType`.

I keep the field as an `int` and compare it against `(int)EnumAxleType.PrimarySteering`, `SecondarySteering`, `NonSteering` and `TagAxle`. That keeps the change purely cosmetic. I could retype the field to `EnumAxleType` instead. That would be cleaner, but it touches every assignment and getter, and it risks changing how out-of-range integers behave. A cast comparison gives exactly today's semantics, provided the enum values really are 0 through 3 in that order. I need to check the enum definition before relying on it. If the ordinals differ, this edit would quietly change which branch runs.

Each branch keeps its casts. After the change `PrimarySteering` still assumes a `Steering` child, `SecondarySteering` an `OtherSteering` child and `TagAxle` a `TAG` child. As today, the toe setters have no non-steering branch, and values at or below -1000 are still skipped. Any type value outside the four named ones still falls through every branch.

The same substitution belongs in the sibling controls that repeat this pattern, including the default initialiser. Those files are also a natural place for small renames of opaque locals (`f`, `c`, `value2`), as long as the logic is untouched. A test should set each axle type and assert which child control type lands in `AxleBox.Child`. It should then set left and right toe to confirm the cast succeeds for the steering and tag types.